In the history list, a waveform control that gets reused for another entry keeps showing the old entry's bars. This happens when the new entry has no recording, and it can also happen when a slow file read finishes after the control has moved on. Each row should only ever show the waveform of the entry it currently displays.

Right now OnDataContextChanged returns early when the new value is not a HistoryEntry, has no RecordingPath, or the file is missing. In those cases _buckets stays as it was, so a recycled container keeps drawing the previous entry's waveform. There is a second stale path. ReadBuckets runs off the UI thread, and its Dispatcher.BeginInvoke callback assigns _buckets unconditionally. If the context changes while the read is still running, the older entry's buckets can land after the switch and overwrite the display.

I'll reset _buckets to an empty array and call InvalidateVisual at the top of the handler, before any early return. In the dispatched callback I'll compare DataContext to the captured entry with ReferenceEquals and drop the result if they differ. I prefer this to cancelling the read because it needs no token plumbing, and a discarded read of 64 buckets is probably cheap. Switching A→B→A while A's first read is still pending would let that read apply, which is still correct data. Tests should cover three cases: a switch to an entry without a recording draws nothing, a switch to a missing file draws nothing, and a late read for an old entry is ignored.